In the ASTM protocol connector, the trace log setup method `_InitializeTraceLog` names the local variable holding the assembly's code base `assemmblyFile`. The name is misspelled, which hurts readability and searchability. Fix the spelling without changing how the trace log is initialized.

Inside `_InitializeTraceLog`, the code reads `Assembly.GetExecutingAssembly().CodeBase` into a local called `assemmblyFile`. It then wraps that value in a `UriBuilder` and unescapes the path so the trace log can be placed relative to the assembly. The only problem is the doubled "m" in the name. It reads like a typo and makes a search for "assembly" miss this spot. Behaviour is fine.

The fix is to rename the local to `assemblyFile` in both places: where it is declared and where it is passed to the `UriBuilder` constructor. It is a method-local variable, so nothing outside this method can refer to it and no other code needs updating. I'm leaving the `CodeBase` and `UriBuilder` approach as it is. Replacing it would change behaviour and is outside the scope of a spelling fix. No new test is needed. Existing trace log initialization should behave exactly as before, and a clean build would confirm that no stale references remain.